The Word output for leads, documents and account reminders follows three slightly different sets of rules. For leads, when a single file is requested ("U") without an extension, the template's extension is not added, unlike the document print. The single file is also reported without its lead even when every record belongs to the same lead. I want all three prints to name, create and report their documents the same way, so users see consistent files and a consistent list of documents.

Today the lead print handles file type "U" in its own way. It calls CreaDocumento with strFileout as given, and it reports Percorso(strFileout) to DocumentoCreato with an empty account. For other types it writes one file per ca_codlead in Cartella(strFileout), named after strNomeFile or the template plus the lead code. The document print and the reminder print repeat the same branching with small differences. The document print appends RitornaExt(strModello) when the single file has no extension and reports the account when only one is present. The reminder print adds protocol numbering per group. These copies have drifted apart, which is where the inconsistencies come from. I am moving the logic into one routine, ScriviDocumenti, on CLE__WORD. The caller passes a grouping function and an account function, plus an optional step that prepares each group, which is how the reminder print numbers its protocols. Making the lead print reuse the document print's code would have left the third copy in place.

For leads both functions return ca_codlead. The aLead list is gone, so the opportunity loop further on has to group dtt by ca_codlead itself. It must still produce one group per lead, as before. Tests should check four things. First, in "U" mode a strFileout without an extension gets the template's extension. Second, a single-lead "U" run reports that lead, and a run with several leads reports none. Third, per-lead files are named name_lead plus the extension. Fourth, crmopp still receives exactly one insert per lead when bGeneraOpportun is set. Word editing afterwards should still happen only in "U" mode.